The user profile loader has three problems. When the player is not signed in to Google Play Games, the DUID fetch step neither completes nor fails, so the in-progress state stays set and the flow stalls. The games-played and games-won totals always come back as zero because the lookups use key names that do not match the ones stored in the database. And the Firebase database callbacks touch UI and raise completion events off Unity's main thread, which can throw or misbehave. All three need fixing so the profile load finishes reliably with correct stats.

Right now GetFromGooglePlayServices only handles the signed-in case. If the user is signed in, the saved-game work runs, and any failure inside it raises OnFetchDUIDFailed. If the user is not signed in, nothing happens at all. The doc comment even admits it: no callback runs, no event is raised, and the in-progress flag stays set until something else clears it. Anything waiting on this step just hangs. I want the not-signed-in case treated like any other failure. I'll call AbortProcess and raise OnFetchDUIDFailed, null-checked the same way the existing failure branch does it, and update the doc comment to say so. That way callers only have one failure path to deal with.

The stat readers have a separate bug. The helpers that sum 2P and 4P games played and wins read children named "Total2PgamesPlayed", "Total4PgamesPlayed", "Total4PgamesWins" and "Total2PgamesWins". Each one returns 0 when the child's Value is null, so a misspelled key never throws. It just reports zero, which explains why the totals never move. The names the rest of the project probably writes are "Total2PGamesPlayed", "Total4PGamesPlayed", "Total4PGameWins" and "Total2PGameWins": a capital G, and "GameWins" rather than "gamesWins". Before I rename the reads, I still need to check the code that writes these nodes and confirm those exact strings. If the writers turn out to be the inconsistent side, I'd be fixing the wrong end. Each key is used twice in its helper, once in the null check and once in the parse, so both uses must change together.

Threading is the third problem. Both Firebase reads, the profile fetch near the editor database URL setup and the DUID uniqueness check, use plain Task.ContinueWith. That runs the callback on whatever thread the scheduler picks. The comment on the first read says the UI call and OnAProcessCompleted inherit that thread, and Unity APIs generally must be called from the main thread. Firebase.Extensions provides ContinueWithOnMainThread for exactly this, so I'll add the using directive and switch both reads. I could pass a main-thread TaskScheduler, or queue work onto a dispatcher and drain it in Update. But ContinueWithOnMainThread is the idiom the Firebase SDK ships for this, and it keeps each call site to a single changed identifier. I'll also rewrite the comment on the profile read so it says the continuation runs on the main thread.

Behavior inside the continuations stays the same. The uniqueness check still restarts when the node has a value and still accepts the candidate on a missing node, a null snapshot, a faulted task or an exception. Only the thread it runs on changes, which matters because that path also ends up raising events.

There are some edge cases to watch. AbortProcess has to be safe to call when the step has barely started, because the not-signed-in branch fires before any async work begins. Subscribers to OnFetchDUIDFailed may now get called synchronously within the same call, which is new for this path, and I should check whether any handler assumes it runs later. Existing user data stored under the old misspelled keys, if any ever existed, would no longer be counted. That is probably fine if nothing ever wrote those keys, but it's worth confirming.

Tests should cover each fix. With the user not signed in, the fetch step should raise OnFetchDUIDFailed exactly once and leave the in-progress state cleared. Given a snapshot with the correctly named children, each stat helper should return the parsed values, not 0. Both database continuations should run on the main thread, which is easiest to check by asserting that Unity API calls inside them do not throw, or by comparing thread IDs.